The progress popup does not get status updates or close when the background work ends. Callers subscribe through NuevoEstado and TareaFinalizada, but the code that reports progress and completion does not reach those subscribers. Both notifications should reliably reach whoever subscribed.

Right now EmitirEstado and lanzarTareaFinalizada check and call nuevoEstadoHandler and tareaFinalizadaHandler. Callers, though, attach with NuevoEstado += frmPopup.actualizarEstado, and the price-update screen then blocks on frmPopup.ShowDialog until completion is signalled. If the events and those fields are probably separate delegates, nothing subscribed through the events is ever called. The modal dialog would then stay open and show no progress. I still need to check how the members are declared. The simplest fix is to raise NuevoEstado and TareaFinalizada directly and stop using the separate fields. I prefer that to adding custom event accessors that forward to the fields, which would keep two names for one thing.

The null checks stay, because with no subscriber progress is just not reported. TareaFinalizada is always raised with null. The other screen has to follow: it resets NuevoEstado and TareaFinalizada before subscribing, and its worker calls TareaFinalizada(null) instead of calling the old field with no argument. A test should subscribe a handler and check that EmitirEstado passes the exact string and that completion arrives with null. After a reset, only the newly subscribed popup should receive events.